In the InstallComponent tests, the installutil helper needs every caller to know a formatting quirk: the option must end in a trailing space, as in "/u ", or it runs into the assembly name. Calling it with the natural "/u" gives a broken command line. The helper should take a bare option and build a correct command. The file also has an unused `using InstallComponent;` directive to drop.

The helper that runs mono's installutil builds its argument string by quoting the installutil path, adding a space, then concatenating the option directly onto "InstallComponent.dll". So the uninstall tests pass "/u " with a trailing space to keep the two apart. With "/u" alone, installutil would see "/uInstallComponent.dll", one token starting with "/", and per the existing comment treat it as an option. The separator belongs inside the helper, so I'll insert the space before the assembly name there and have the uninstall calls pass plain "/u".

The install case passes an empty string. The command then ends with two spaces before the assembly name, which should be harmless because whitespace between arguments collapses when the line is split. I'm not adding special handling for the empty case. The `using InstallComponent;` directive goes too: the namespace here is Components.Tests.InstallComponent, and nothing in the lines I'm changing references that namespace. I should still confirm nothing else in the file needs it before removing it. The existing tests are the check. Uninstall must still remove m_dir along with its nested files, and the install-then-uninstall test must still leave "x.txt" in place.